The scene-submission loop spells its local variable "visiblity". This misspelling makes the code harder to search and read. The same kind of naming and redundancy noise shows up across the project. The variable should be spelled correctly, and the rendering behaviour must stay exactly the same. Every dynamic object should still be submitted each frame, with hidden ones submitted as None.

Right now the loop over m_aDynamicSceneObjects declares a local named "visiblity". It sets that local to ObjectVisibility.RenderedAndCastShadows when dso.IsVisible() is true and to ObjectVisibility.None otherwise. It builds the Z, X, Y rotation and translation matrix, then passes the local to renderManager.SubmitRenderableObject with ObjectLifeSpan.CurrentFrame. The only problem is the name. The variable is local to this loop body and appears in four places: the declaration, the two assignments, and the submit call. I rename all of them to "visibility" and leave everything else alone.

I could also fold the if/else into a conditional expression. I'm leaving the structure as it is because the goal here is a pure spelling fix, and the comment about hidden objects still being submitted sits right above the branch it explains. Nothing outside this method can refer to a local, so no other code needs to change. The related cleanups elsewhere, such as bSucess, v2fButtonStartPositon, the redundant casts and "!= false", are separate edits. No new test is needed. A build that compiles and scenes that render the same as before are enough to confirm it.